The report node classes in the Nodes namespace are awkward to construct. Every caller of MasterToolNode, MasterToolQuantityNode, ToolQuantityNode and similar nodes has to pass a filter info argument even when it has no filter. Several call sites also no longer match the parameter names that ReportTreeNode uses now (for example dataConverter, header, columnWidth). I want these nodes to be easy to build without boilerplate, and I want them to compile against the current base constructor.

Both MasterToolNode constructors take a mandatory ReportFilterInfo filterInfo and forward it to the ReportTreeNode base. The other node types do the same, except UserDefinedFieldDynamicNode, which takes no filterInfo and derives its filter from the field's data type. So any caller with no filter must still pass null explicitly. I'm giving filterInfo a default of null in both MasterToolNode constructors and in MasterToolQuantityNode, ToolQuantityNode and the other multi-header node. The base call already receives filterInfo directly, so the default changes nothing about what the base sees when a caller passes null today. ToolLocationNode also gets isSelected defaulting to true, and UserDefinedFieldDynamicNode gets isSelected defaulting to false. Both are plain defaults for callers that omit the argument. I'm not adding new overloads, because optional parameters keep every existing positional call working.

The second problem is named arguments. The issue-behavior child of MasterToolNode passes dataConverter:, but the base now names that parameter reportConverter. The maintenance and multi-header nodes likewise use header/columnWidth/exportable/groupable/glossarible/keepHashCode, which need to become column/width/usableInReport/allowNodeMovement/displayFilter/preSelectFilter. These are only renames, so each value stays bound to the same meaning. I still need to confirm that each old name maps to the right new parameter position in ReportTreeNode. A test should build each node with filterInfo omitted and check that the children are created with their expected selection defaults, and that the issue-behavior child carries the IssueBehaviorReportDataConverter.